The SVG icon control leaks native resources. Every call to LoadSvg creates new SKSvg objects and drops the old ones without disposing them, and nothing is released when the control itself is disposed. Repeated theme or icon reloads slowly accumulate unmanaged SkiaSharp memory. Icons should be able to reload freely without leaking.

Right now LoadSvg assigns a fresh SKSvg to _svgLight, and to _svgDark when a dark path is given. Any instance already held in those fields is simply overwritten. SKSvg wraps a native SKPicture, so overwriting the field leaves the native memory to the finalizer. The control also never overrides Dispose, so both SVGs outlive the form that hosts them. My fix has two parts. In LoadSvg, I dispose each existing instance before replacing it. I then override Dispose(bool) to release both when disposing is true, and chain to base.Dispose afterwards. The null-conditional call covers the first load, when the fields are still empty.

One edge case: if a later load passes no darkPath, the old _svgDark is kept and not disposed. That matches how the field is used today, so I leave it alone. A test should call LoadSvg twice, then dispose the control, and check that each SKSvg is disposed exactly once and that painting after a reload still draws.